Several local variable names in the self-test's rostering section say something different from what the variables hold, and that makes the checks hard to follow. The plan index that records wish days before planning is named as if it were a carer. The counter of fill-up or split-shift days is named after weekend jumpers, although it counts every day. In the two-day diagnosis, the saved "automatic" flag and the rule-failure reasons have names that are cryptic or wrong. I want names that match their meaning, with the test's behaviour and printed output unchanged, so readers stop misreading what is checked.

The two-month planning run in this self-test creates a Planindex and uses it to write three "Wunschfrei" entries with automatisch set to false before the planner runs. That variable is called pfleger. Nothing about it is a carer; it is the plan index. Elsewhere in the file the same kind of object is called index, including in the diagnosis code further down. So index is the obvious name for the variable that writes the wish days.

The counter wochenendSpringer goes up whenever a worked day's shift is a fill-up shift or its name contains '/'. Those days print as 'Z'. The comment next to it already says the count runs over all people and all days, not only weekends, so the name is simply wrong. The summary line prints the value as "Tage mit Zusatz", so zusatzTage matches both what is counted and how it is labelled. The printed text does not change, only the variable inside the interpolation.

In the diagnosis for a two-day extra duty, the code saves the old cell's shift and its Automatisch flag so it can restore the cell after filling day one on trial. The flag is stored in a variable called alleine, which reads as "alone" and tells the reader nothing. altAutomatisch pairs it with altSchicht and makes the restore call read correctly: Setzen with the old shift and the old automatic flag. The out parameters f1 and f2 carry the rule-failure reasons that are put together into grund, so grund1 and grund2 say what they are. I considered reusing grund directly as the out target. I rejected it because grund is assigned a prefixed string, and the names need to stay distinct.

The risk in a rename like this is a name clash. The new index for the wish days sits inside its own block in the first section. The diagnosis code also declares or uses an index, so I still need to check that the two are in separate scopes and that no enclosing scope already has an index local. C# rejects a local that shadows one in an enclosing scope, so the compiler would catch this, but I want to confirm it before assuming. The grund1 and grund2 out variables leak into the enclosing block, so I also need to make sure no other grund1 or grund2 lives there. The restore branch has to keep exactly the same logic: remove the cell when altSchicht is null, otherwise put back altSchicht with altAutomatisch. The fallback of true when there was no entry stays as it is.

The other self-test parts get the same treatment at the same time. The route-day counter besetzt becomes tourTage, mitQual (which counted drivers who do not meet the requirement) becomes ohneQual, id2 becomes schluessel2, and a_ and ein become verfolgung and eintrag. Keeping the naming consistent across the partial class matters more than any single name. No production code is touched, and no callers outside these methods depend on the locals.

Because this is purely a rename, the test that matters is the self-test itself. It has to compile, pass every Pruefe check as before (no rule violations, the block-length limit, the run time staying under the 30 seconds that RhythmusPruefen requires) and print the same summary and diagnosis lines. The diagnosis must also still leave the plan as it found it, so the cell restore after the trial fill keeps working.